In CarParkUICtrl, closing the pause menu deactivates it after a hard-coded one-second delay. The hide animation has its own duration setting, so changing that setting leaves the deactivation out of step: it either cuts the animation off or lingers. The deactivation should follow the hide duration.

Right now ClosePause starts UITween.HideTween("Pause") and then schedules pause.SetActive(false) through DOVirtual.DelayedCall with a literal 1.0f. The call is tagged with the id "ClosePause" so that OpenPause can cancel it with DOTween.Kill. The class already has hideMenuDuration, and OpenPause already uses showMenuDuration for its own delayed call. The hide delay should use hideMenuDuration in the same way. I'm not adding a new field, and I'm not moving the deactivation into the tween's completion callback. That would need a change to UITween, and the id-based kill from OpenPause would stop working.

The comment in OpenPause says reopening "within one second". It should say "within hideMenuDuration" so it still holds when the value changes. I should check that hideMenuDuration really matches the length of the Pause hide tween. A test should set hideMenuDuration to a value other than one second. It should then check that pause stays active until that time has passed, and that calling OpenPause before then keeps the menu active.